Numeric values in the translator's input are read differently depending on the Windows regional settings of the machine running it. The code assumes a Russian locale, where the decimal separator is a comma. On a machine where it is a dot, "1.5" or "1,5" can be rejected or, worse, quietly read as the wrong number. Parameter values and connection displacement values must parse to the same number on every machine, whether the text uses a dot or a comma as the decimal separator. Connection actions should also use the new, clearer names of the action enumeration.

Right now, when a parameter of a numeric type (_parType 1, 2, 3, 6, 7, 8 or 9) is set, and when a connection item's value is read, the text has every '.' replaced by ',' and is then passed to float.Parse using the current culture. This only works when the current culture uses a comma as the decimal separator. Under a culture like en-US, the comma is a group separator. "1.5" turns into "1,5", and since float.Parse's default style allows thousands separators, it probably comes out as 15 with no error at all. That silent misreading is the real problem. I'll switch both places to normalise ',' to '.' and parse with CultureInfo.InvariantCulture. That makes the result independent of the machine. The file needs System.Globalization imported, so I have to check the usings at the top.

The project gains a ParseManager.ParseFloat helper, but I won't use it here. It returns a fallback value and never throws. Both call sites here depend on the exception. In the parameter branch, the catch reports the error through Say. In the connection branch, the catch is how a non-numeric value gets treated as a parameter reference. If I swallowed the failure, symbolic values would silently become the fallback number. The ValueAsIs and ValueParSign handling stays as it is.

The spmMSaction members are being renamed: None becomes undefined, X/Y/Z become shiftX/shiftY/shiftZ, and UX/UY/UZ become rotateX/rotateY/rotateZ. So the mapping here has to follow the new names, and any other users of the enum probably need the same update. Text using both separators, such as "1.000,5", becomes "1.000.5" and fails. That is acceptable, since it is reported or treated as a parameter. Tests should check that "1.5", "1,5" and "-2,25" give the expected values under both ru-RU and en-US current cultures, and that a name like "a" still falls through to the parameter path.